The sector rename command no longer builds against the current shop and black market code. Black market items now appear to be identified by plain integer ids, and the name Void seems to be ambiguous in this file. Renaming a sector, whether with an owned rename item or by buying one, should compile and behave exactly as before.

In its check step, when the player is not using an owned item, the rename command takes the price of BlackMarketItemId.ItemRenameSector from user.Shop.GetBlackMarketItemPrice and throws ClientLogicException with Generic_NotEnoughResources if user.Resources is not enough. In PreEdit it either removes that item with user.BlackMarket.RemoveItem or subtracts the stored _price. Both calls pass the enum value directly. Those methods probably take an int id now, so each enum argument needs an explicit (int) cast. I am not changing the enum or adding overloads, because the avatar command gets the same two casts and the fix should match it. The stored _price and the choice between the two paths stay as they are.

Void is probably also defined in another imported namespace, which makes the name ambiguous. A using alias pointing at Assets.Model.Base.Network.GameServer.Void settles it here, as it does in the inventory commands. A test should check that renaming removes the item when BuyBlackMarketItem is false, and charges the item's price when it is true.